The `maj` status on document headers and lines is inconsistent. Modules write and filter on many different `OpMaj` names (Erreur, Insert, EnCreation, Importe, Manquant, ADD, MiseEnInstance and others) for what is really the same few states. A header created by one module is therefore not recognised by another. Every writer and reader should use the same small set of states: not yet updated, in progress, and processed correctly.

Right now this code inserts the `enttra` header with `maj` set to `OpMaj.Erreur`, with an auto-numbered `code_ent` per `no_collection`. Only the last operation switches it to its final state. The idea is that an interrupted run stays marked. The readers being aligned elsewhere now select rows with `maj` equal to `NonMisAJour` or `EnProgression`. A header left at `Erreur` would fall outside both, so it would no longer be seen as pending work. I am switching the initial value to `OpMaj.NonMisAJour`, the same starting state several other inserts in this effort now use. I am not keeping a separate error code just for this table, which would bring back the divergence I am removing.

An interrupted run still leaves the header short of its final state, so it stays detectable, now as "not updated" rather than "error". The comment above the insert still describes an error state and needs a look so it matches. The finalising step at the end of the operation chain also deserves a check that it still writes the correct final value. A test should insert the header and assert `maj` equals `NonMisAJour`. After a complete run it should hold the final state. After a run that stops midway it should still be selectable by the not-updated/in-progress filter.